Adding or removing a sub-menu item reads the owning strip twice: once to check it is present and again to wire or unwire the click handler. If that value changes in between, the code can fail or wire the wrong strip. Both paths should use one consistent strip.

When a sub-menu item is added, the code appends it to DropDownItems. It then checks MenuStrip for null and calls MenuStrip.RegisterSubMenuClickEventHandler with true. The removal path, when DropDownItems contains the item, does the same with false before removing it. Each path evaluates the MenuStrip property twice. If that property is computed, for example by walking the owner chain, the second read can differ from the first. That could happen when the item is detached or reparented in between, though not during the DropDownItems.Add call, which runs before both reads. The null check then guards one value while the call uses another, which can throw a null reference or register on a different strip. I still need to look at how MenuStrip is implemented.

The fix is to read the strip once into a BelmeRixMenuStrip local in each path, then check and call through that local. It keeps the existing register/unregister flags and the order of operations. A test should add and remove an item both with and without an owning strip. It should confirm that the handler is wired exactly once after add, unwired after remove, and that nothing throws when there is no strip.